The camera selector's public field for the currently followed racer is called RACING_RacerIndex. That name does not match the plain camelCase names of the fields next to it, such as cameraScalar, timeScalar and isInTurn. Because the betting, reel and GUI scripts read this field often, the prefix makes long expressions like Racer[RACING_CameraSelector.instance.RACING_RacerIndex] harder to read. The field should be named racerIndex everywhere it is used, including comments. Nothing the game does should change: which racer is followed, whipped, boosted or matched against the results must stay exactly as it is now.

The selector keeps one int that says which racer the camera follows. Awake seeds it from the "JockeyIndex" PlayerPref. HandleNewLead moves it to whichever racer has a higher AirplanePath Index, or the same Index and a larger time. SetActiveCamera sets it after checking bounds and rejecting the current index and any transition, turn or crash state. WhipHorse indexes Racer with it. Outside the class, the betting logic uses it to boost the racer, to compare results and to hide the racer at scoring. The reel controller uses it to pick the racer that gets good or bad rolls, and the GUI compares it against results[0] to results[2] for the win, place and show panels. The field works correctly. The only problem is its name.

The field is public and read across several classes, so renaming it is a compile-time change that reaches every reader. I'm changing the declaration and every use inside the selector, and every reference in RACING_BettingLogic, RACING_ReelController and RACING_GUIController. I also need to search the rest of the project for the old identifier, including editor scripts and anything built by reflection or string names, because more files probably refer to it. Comments that name the field, such as the one in Awake and the one in LerpToTargetSliderValue, should use the new name so they don't point at something that no longer exists.

The code also invites a wider cleanup, since RACING_Racers and the RACING_ class prefixes use the same style. I'm leaving those alone. RACING_Racers is a public GameObject array that is almost certainly assigned in the inspector. Renaming it without a serialization alias would quietly drop those references in the scene. Renaming the classes would break scene and prefab script references in the same way. Keeping this change to one field keeps it mechanical and easy to review.

The one real edge case is Unity serialization. A public int is serialized, so any value stored in the scene under the old name is dropped and the initializer of 1 takes over. That should not matter, because Awake always overwrites the field from PlayerPrefs, and it first writes 0 if the key is missing. So the inspector value is never what the game uses. I could add a FormerlySerializedAs attribute, but it would only preserve a value that is thrown away at startup anyway. I'll still check that nothing reads the field before this Awake runs.

Behaviour should stay exactly the same. In Awake, SetActiveCamera is still called with the value just loaded, and it still returns early because the index matches. IncrementActiveCamera still clamps to a fixed 7 rather than the array length, and DecrementActiveCamera still clamps at 0. The result checks still compare against the camera's index, not the bet.

For verification, the project has to compile with no remaining references to the old name. A play-mode check should start a race with a saved JockeyIndex and confirm that the camera parents to that racer. It should also confirm that incrementing and decrementing move between racers, that boosts, whips and reel rolls affect the followed racer, and that the post-race panels pick the same win, place or show outcome as before for a given results order.